Tidy up small readability issues in the sprite class's rect and mesh code. Two rect-returning methods store their result in a temporary local only to return it right away. In the nine-slice mesh path, the variable that sizes the triangle index array is named as if it counted triangles, though it holds an index count. Behaviour must stay the same.

The clipped-rect method builds a Rect from minX, minY and doubled extents, puts it in a local, then returns that local. The unclipped-rect method does the same with the width/height rect centred on the origin. Neither local is used for anything else, so returning the constructed Rect directly reads better and changes nothing. The explanatory comments above each stay as they are, since they still describe the returned value.

In the nine-slice branch, numTriangles starts at 54 and drops to 48 when hideCenter is set, and it sizes the triangles array. The comment already says these are indices, six per cell with two triangles, so the name contradicts it. Renaming it to numIndices fixes that. The rename is local to that block, so no other use needs updating. Existing tests on rect values and the index array length, 54 or 48 depending on hideCenter, should pass unchanged.